On the note editing screens (the stock-in note, the waybill screens and the stock count sheet), saved detail lines and products added with 添加产品 are put into the grid's blank new-entry row and then copied up. A product added this way can stay in that blank row instead of becoming a line of its own, and on the waybill screens typing its first quantity should work out the amount. Saved lines and added products should each be a real row. These screens also need automated tests that work the way a user does.

The screens write each loaded or added line into the trailing new-entry row and then call addNewRow, which clones that row into one inserted above it and clears the placeholder. An added product can be left sitting in the new-entry row, so it is not a real line. I am replacing this with Ad02GridView.Rows.Add() and Ad01GridView.Rows.Add() for each line, and dropping addNewRow. The other screens probably need the same fix and still need a look.

To pin this down, tests have to drive the screens, but the handlers are private and the add button opens message boxes; the stock-in one shows AAB003 through MessageBox.Show. In the shared test helper I add Raise, which calls a named non-public instance handler by reflection with a null sender. I also add AddProduct, which finds the product list with Controls.Find and selects the product's row. It does this by setting CurrentCell to that row's first visible cell, because a hidden cell cannot be current. It then presses the add button while a 50 ms WinForms Timer closes any modal form, since the modal loop keeps pumping messages. Last, it returns the single grid row holding the product number. Single fails if the product is missing or appears twice. Tests should check that the returned row is not IsNewRow, that saved lines show their product and quantity, and that on the waybill screens entering a quantity of 10 gives an amount of 25.